When a coupon lookup or coupon-value update fails partway, the database connection it opened is left open, because the query error skips the close. Repeated failures can pile up open connections. The connection should always be closed, while the error still reaches the caller.

Both coupon methods open the connection, run the command (`ExecuteScalar` cast to string in the lookup, `ExecuteNonQuery` in the update), and only then call `conn.Close()`. Any exception from the command skips that close, so the connection stays open until something else releases it. I'm wrapping each command call in try/finally with the close in the finally block, and adding no catch, so callers still see the original exception. I'm keeping the explicit `Close` rather than switching to `using`, to stay consistent with the other methods in this file. In the lookup I declare `myCoupon` before the try so it can be returned afterwards. A null or DBNull result still comes back as null through `as string`, as it does now.

`conn.Open()` stays outside the try, since a failed open leaves nothing to close. The string overload of `SetDealerCouponValue` probably follows the same pattern and needs a look too. A test should force a failure after the open succeeds. It should then check two things: the exception still surfaces, and later calls keep working, which shows no connections were left open.